When a device search is started from the settings screen and the search fails to begin, a progress bar still appears as if a search were running. It should show only when a search has actually started, so users aren't misled.

Right now the handler calls `_eqDetection.startDeviceDetection` with the parsed `SearchTime` value, keeps the returned `ErrorCode` in `code`, and then calls `ShowProgressBar()` whatever that code is. If the start fails, no completion event will probably ever fire through `DeviceDetection_CompletedEvent`. That leaves a progress display open with nothing to close it. The fix is to show the bar only when `code == ErrorCode.DONE`.

I also want to clear `_progress` to null before starting. That way a progress object left over from an earlier search can't be mistaken for the current one by whatever later checks or closes it. That code still needs a look to confirm it handles null. The user name and password reset after this block stays the same. A test should check both paths: when the start fails, no progress bar appears and `_progress` is null; when it returns DONE, the bar is shown.